The employee list only gives each employee's shop code, so anyone reading the list or its paged search sees a bare code instead of the shop's name. Both the full list and the paged search should return the shop name for each employee. Employees whose shop code matches no shop must still be listed.

Right now SQL_GETLIST is a plain select from Tb_Prefix + "Employees". The paged search hands the stored procedure that same table name through @TableName, with Employee_Code as the key field. Neither path carries the shop's name. The Shop_Dict table holds Shop_Name keyed by Shop_Code, so I need to join it in. I use a LEFT JOIN because an employee with an empty or unknown shop code must not drop out of the list.

I wrap the join as a derived table aliased T. That way callers' sqlFilter and orderBy strings, which name bare columns like Shop_Code, still resolve without ambiguity. For the paged path I pass "(" + SQL_GETLIST + ")" as @TableName instead of writing a second copy of the query. That only works if the paging procedure puts @TableName straight after FROM and adds an alias itself, and I still need to check that. Tests should show that Shop_Name comes back from both GetDataList and the paged search, and that an employee with no matching shop still appears.